The Android printing code contains several misspelled identifiers. There is a barcode symbology local, a registered-printer-names local in each DiscoverPrinters method, and a private method for opening the printer connection. They should be spelled correctly so the code reads cleanly and is easier to search, and behavior should stay exactly as it is.

In the Star printer barcode method, the local that holds the symbology is spelled starSymbolgy. It is always set to StarBarcodeSymbology.Itf and passed to _builder.AppendBarcodeDataWithAlignment. The same kind of mistake shows up elsewhere in the printing code: registedPrinterNames and registedPrintersNames in the DiscoverPrinters methods, and OpenConnetion in the class that opens the printer on the main thread. I want to rename all of these to correct English in one pass so the spelling is consistent across the printer classes. That includes making the DiscoverPrinters locals the same name, registeredPrinterNames, in every copy.

These are pure renames of locals and one private method. The public surface does not change and no logic changes. The ITF override, the Width2-to-Mode8 mapping and the UTF-8 encoding of the barcode all stay as they are. The only thing I must get right is updating every reference to each name, which for OpenConnection means its call site too. No new tests are needed beyond a clean build and the existing printing tests still passing.